The network test class has drifted into inconsistent style. Some assertions use hand-built failure messages where a plain equality or containment check would report the mismatch better. Some label reads spell out the full lookup chain even though the file already has a shorter way to read label text. The popup parent path is typed out in places despite a shared constant. A couple of private helpers are no longer used. I want the file tidied so it reads uniformly and is easier to maintain, with every test checking exactly what it checks today.

Right now the tests read UI state in two styles. Most of the ranking test and the alert check call `TestWorld.Find(path).GetComponent<UILabel>().text` directly. Elsewhere the file already reads labels through `Text(...)`, and it builds popup paths from the `POPUPS` constant. The update-popup test still hardcodes "UI Root/PopupParent" twice, both in the `Popup` call and in the click path for `Btn_Ok`. If the popup parent ever moves, that test would be the one left behind, so I'll route it through `POPUPS` like the ranking test does.

The assertions are also uneven. The ready-state check uses `Assert.True` with a long concatenated message that includes the UI state, `Host.ActiveSceneName`, `Net_ST.I.Get_State()` and every entry in `Host.Exceptions`. The skeleton check does the same with `Contains` inside `Assert.True`. I'm replacing these with `Assert.Equal(SceneMain.UI_STATE.READY_TOUCH, _main.m_UI_SATATE)` and `Assert.Contains("view_bigbanner", STD.I.m_skeleton_json)`. xUnit prints expected and actual for both, so the basic mismatch is reported more clearly. There is a real cost, though: a failure will no longer dump the scene name, net state and captured exceptions. I accept that for readability. If these checks turn flaky, that context can come back through a dedicated diagnostic helper rather than inline string building. The pass/fail condition itself is identical in both cases.

The other route the code suggests is to keep `Assert.True` everywhere and just shorten the messages. That keeps the weaker failure output and the inconsistency, so I'd rather use the typed asserts.

`Wire` declares `_in` and `_out` as null, then assigns them after opening the `TcpClient`. Nothing reads them in between, so declaring and initialising them in one step changes nothing. The `AutoFlush` and "\n" newline settings stay on the writer, and the returned lambda still writes a line and reads one back. The `TcpClient` is still created first, so a connection failure throws at the same point as before.

`Until` and `Printed` look dead. `Until` stepped `Host.Frame()` up to a frame budget, defaulting to 3000, and then asserted the condition. `Printed` captured `Console.Out` into a `StringWriter` and restored it in a finally block. Before deleting them I need to confirm nothing in the class still calls them; the compiler will catch any leftover caller. I also need to check whether any using directives go unused once they're gone. `System.IO` stays regardless, since `Wire` uses `StreamReader` and `StreamWriter`, but whether `Action` or `Func` imports still matter depends on the rest of the file. `Func` is still used by `Wire`.

No behaviour under test changes, so the existing tests are the check. The update flow should still expect "ok_업데이트" and the Google patch URL, and should land in "MainScene". The alert label should still read "Hello pilots". The ranking rows should still show Ann, Neo, 300 and rank 2, the widget should show "2nd", and `STD.I.PLAYING_RANK` should still be 2. If all of these pass after the tidy-up with the same inputs, the refactor held. If the ready-state check ever fails now, the report will show the enum mismatch rather than the old composite message.